Clean up the RSML export code so it is easier to read and keep up. Right now it builds RSMLData into a throwaway variable only to return it, wraps serialization in a try/catch that only rethrows, and routes scaled coordinates through a temporary point with an unclear name (test123). Behaviour and output must stay exactly the same. This is a readability pass only.

The method that builds the RSML document creates an RSMLData with its Metadata and the Plants list into a local named rsmlData and then returns it on the next statement. SerializeToRSML puts the XmlSerializer and StreamWriter in a try block whose catch (Exception) does nothing but a bare throw. A bare throw keeps the stack trace, so the block changes nothing: exceptions already reach the caller unchanged. The point-scaling loop computes widthRatio and heightRatio, builds a Point called test123 from the scaled coordinates, and then converts its X and Y again to make an RSMLPoint. I want to return the object initializer directly, drop the try/catch but keep the using block so the writer is still disposed, and pass the scaled values straight into RSMLPoint.

The rounding is the edge case to watch. Point.X * widthRatio goes through Convert.ToInt32 once either way. The second Convert.ToInt32 on test123's X and Y probably did nothing, since they are already integers if Point is System.Drawing.Point, but I should confirm which Point type this file uses. Other files are getting the same kind of cleanup: redundant locals are folded into returns and needless casts are removed. A test should check that the serialized RSML for a known plant set is byte-identical to before, and that the scaled coordinates match for images with non-integer size ratios.